The match-resolution code in the game logic still uses throwaway local names that say nothing about what they hold. There is `dic`, which caches one damage reason per marble color, and there is `ll`, a tuple that records a buttered swap cell and the swap direction so butter can be carried into the neighbouring cell. Anyone reading or debugging the match and butter logic has to reverse-engineer what these variables mean. Please give them descriptive names so the intent is obvious at each use, with no change in gameplay behaviour. Similar cleanups are wanted across the other game files.

In the match-processing loop, two locals carry important state under meaningless names. `dic` is a `Dictionary<ItemKind, DamageReason>`. For each match it is looked up by `matchRec.color`. If no entry exists, a damage reason is built: `DamageReason.FromAutoMatch` when the swap point is `LogicBoard.InvalidCell`, otherwise `DamageReason.FromMatch`. That reason is then stored. The comment above the lookup explains why: all matches of one color share one reason, so a cell hit by two same-color matches is damaged only once. The name `dic` hides all of that.

`ll` is a tuple of a cell and a `Direction`. It starts as `(LogicBoard.InvalidCell, Direction.Undefined)`. Later, while `ll.Item1` is still invalid, a check runs on swap cell `c1` or `c2`. The cell must lie outside the current match, have butter, and not be a pad. The first such cell is recorded together with the direction toward the other swap cell, or `Direction.Undefined` when the other cell is null. Later still, under `isButterFillingBySwap`, the recorded cell plus the direction vector gives the neighbour that gets `AnimateButterShowing`. The tuple is then reset to invalid, so it is consumed at most once. The comment calls this a once-per-frame buttered swap cell, so `butteredSwapCell` is the natural name. For `dic` I'll use `damageReasonByColor`, which states both the key and the value.

Nothing here is broken. The need is readability, so the change must be a pure rename. I considered going further: turning the tuple into a named struct, or using named tuple elements so `Item1`/`Item2` read as cell and direction. That would be clearer still. But it touches the tuple's type and every access pattern, and it widens a cleanup that should stay mechanical. I'll keep `Item1`/`Item2` and change only the variable names. `crossSwapDamageReasons` already has a good name and stays as it is.

The edge cases are about not changing semantics by accident. The sentinel comparison against `LogicBoard.InvalidCell` must still appear in both the guard and the consume branch. The reset `butteredSwapCell.Item1 = LogicBoard.InvalidCell` has to stay a field assignment on the local tuple, which works because it is a mutable value-type local. I also need to check that neither new name clashes with another local or field in the enclosing method. The method is long and already declares names like `cell` and `dir` in nested scopes, and C# would reject a shadowing conflict at compile time.

The same kind of rename goes into other files in this pass. In the wall-breaking code, `bbsType` becomes `wallScoreType`. The swap-container placement uses `lttb`, which becomes `leftOrTopCoordinate`. In the butter renderer, `yomodifier` becomes `butterOffset`. The fast-win cheat's `roughase` becomes `roughResourceCount`. In marble texture loading, `nsh` becomes `marbleShadow`. In the animation blend, `asd` becomes `detachedAnimators`. Each one is local and behaviour-neutral.

No new test is strictly needed. What matters is that existing coverage still passes. Same-color matches overlapping a cell must still deal damage once. A swap next to a buttered cell outside the match must still spread butter one cell in the swap direction, and only once per pass. A compile plus the existing match and butter tests should confirm that nothing changed.